When the importer saves a batch of Sage entities through SaveSageEntities and a service refuses one of them, for example a creditor whose matchcode is empty, the refusal is silently dropped. The caller should instead get an exception carrying the service's messages, as a single Save already gives.

SaveSageEntities sorts each list by entity type and hands it to the matching service's list Save: groups, representatives, addresses, Kontokorrent accounts, bank details, cost centres and ledger accounts. Those list overloads return a ResultInfo that collects the failed items with their messages, but the importer ignores the return value. So a creditor with an empty Matchcode just isn't written and nobody learns why. I'll pass every one of those results to a small private shared helper. It throws when CountFailed is above zero and joins FailedItems.Values with newlines into one Exception. That matches how the single-entity Save reports problems.

I prefer this to saving entity by entity, because it keeps the batch calls the services offer. The test loads K100001 through KontokorrentService, blanks its Matchcode and passes it to SaveSageEntities. It then asserts that an Exception is thrown whose message is exactly "Der Matchcode des Kontos fehlt.", which assumes that is the message the service gives.